When the known-peak percentages add up to more than 100, the sum tolerance that gets computed comes out negative. A sum of 100.3 gives -0.29, for example, so the tolerance no longer covers the gap. The tolerance should cover the actual size of the deviation on either side of 100 so that over-100 sums are handled as sensibly as under-100 sums.

Inside the branch where sumKnownPeakPercentLV exceeds SUM_DIFF_LIMIT (50), the code takes diff as 100 minus the sum. It then sets SumTolerance to Math.Floor(diff * 100 + 1.01) / 100, which rounds the gap to hundredths and adds about 0.01. That works for sums below 100, where 99.5 gives 0.51. Above 100, diff is negative: 100.3 yields floor(-30 + 1.01)/100 = -0.29. A negative tolerance is meaningless and probably makes any later comparison against it fail.

The fix is to take Math.Abs of the gap before rounding, so 100.3 gives floor(30 + 1.01)/100 = 0.31. That is symmetric with the under-100 case. I keep the same rounding formula so results for sums below 100 stay unchanged. I also update the comment so its example matches the new behaviour. Tests should check that 99.5 still gives 0.51, that 100.3 gives 0.31, and that the result is never negative for sums above 100.